Secure Send breaks when a selected folder contains subfolders: files nested below the top level are not found again once the server returns their upload paths, so the send fails partway through. Selecting a folder should upload every file beneath it, at any depth, under the matching relative path. Each file should be logged, and the run should finish with "Secure Send Complete."

For each returned upload path, the send loop finds the list item with `lvSecureSend.FindItemWithText`, after turning the server's forward slashes into hard-coded backslashes. That only matches if the display text was built with backslashes. Where the system separator is `/`, a nested path like `sub/deep/e.txt` never matches, `lvi` comes back null, and reading `lvi.Tag` throws. I'll convert to `Path.DirectorySeparatorChar` instead, so lookup matches display text built with the system's separator. A separate folder-tree expansion can also get an empty common-desktop path, so I'll skip that folder when it is "" rather than adding children from it.

The existing test only selects top-level `a.pdf` and `b.txt`, so it never reaches a nested path. I'll also select the `sub` node. The test should then show that `sub/a.pdf` and `sub/deep/e.txt` are each reported as sent, and that each is stored byte-for-byte under ABC-123 on the server and appears in the server log. It should also expect `sender.log` to hold four lines instead of two, and still require the completion message and notification.